The workspace sync dialog no longer builds against the current sync engine and file identity cache. The engine's action types and the identity cache API have moved on, and a few names in the dialog's code now resolve to the wrong type or to nothing. I want the dialog to compile again and behave exactly as before. Entries for files removed from the vault must still be treated as removal actions and show the same label. The local-edits check must still read each file's checksum from the identity cache and flag an error when no checksum could be computed.

The dialog code decides whether an action is a removal by comparing it against the expired-file actions and ActionType.RemoveDeletedFromVault. The same enum member also picks the Resource.ActionRemoveDeletedFromVault label. For local edits, it asks identityCache.GetFileIdentity for an old-style FileIdentity, building the FilePathAbsolute from this.m_file.FileInfo directly. It then calls GetCorrectIdentity(true) and reads Checksum as an int. The view model's action enum probably names that member DeleteRemovedFromVault now, so both references have to follow it. In the two checks that use it, the logic stays the same: it still counts as a removal, and the existing resource string stays as the label.

The identity cache now returns a FileIdentityInfo, and its Identity lives in the Autodesk.DataManagement.Client.Framework.Vault.Currency.FileSystem.FileIdentity namespace. I spell out those types fully rather than add a namespace import. A plain import would probably bring in more names that clash with what this file already imports, and the fully qualified form is only needed at this one site. FilePathAbsolute should get the full path string, FileInfo.FullName, so I pass that rather than the FileInfo. The Checksum on Identity does not seem to be an int here, so I cast it explicitly. The cast must keep the "-1 means no checksum" convention intact, because the next check compares against -1 to set the error that forces LocalEditsState to Unknown.

Two using directives need attention. System.IO.Path is now apparently ambiguous with another Path type pulled in by one of the imports. An alias to System.IO.Path settles that without touching every call site. The VaultFile alias to Connectivity.Services.Document.VaultFile probably no longer resolves or is no longer used, so I drop it. I still need to check that nothing in the file relies on it. The engine side has made a similar change, replacing Path.AltDirectorySeparatorChar with a literal '/' for vault paths, which suggests the Path clash is a real problem across the project.

Tests should cover three things. First, the renamed action is still reported as a removal and is labelled with the remove-deleted resource. Second, for an existing workspace file the checksum comes through the identity cache. Third, an identity whose checksum is -1 still produces the error and the Unknown local-edits state after the cast.